The toolboxes still read and write MainWindow's tooltip region and status text through lowercase members, `toolTipRegion` and `statusText`, which read like private fields. The MainWindow surface should look consistent and follow normal C# naming, so callers go through `ToolTipRegion` and `StatusText`. No behaviour should change.

This file reads `MainWindow.toolTipRegion` once, when it seeds the tooltip language before subscribing to `ToolTipRegionChangeFinished`. It writes `MainWindow.statusText` when a pick is rejected as a circular reference. I am moving MainWindow's public surface to PascalCase `ToolTipRegion` and `StatusText`, so both uses here switch over. I am not adding wrappers and keeping the old names alongside. Two spellings of the same state would drift, and the toolbar, database toolbox and CalbeLia text grid are all being updated the same way anyway.

The logic stays as it is. The early return after the circular-reference beep still leaves the handler subscribed so the user can pick another box, and the initial region call still runs before subscribing. Other references to the old names across the project still need a search, including string checks like `!= "German"`. Probably a build is the real test. Beyond that, a check should confirm the status message "Circular reference" still appears and the tooltip language is applied on construction.